In the JetDatabase class, the field holding the OLE DB connection string has a terse name, `_conn`, that reads like a connection object, especially next to the public `Connection` field. The field should get a name that plainly says it holds a connection string, with behaviour unchanged.

The JetDatabase constructor builds a Jet OLEDB 4.0 string from the filename and stores it in `_conn`. The open method later passes that value to `new OleDbConnection(...)` and assigns the result to `Connection`. Having both `_conn` and `Connection` on one class makes it easy to mistake one for the other, so I'm renaming the field to `_connectionString`. Its type stays `String` and the value it holds is the same.

The field is public, so code outside this class could read `_conn`. Renaming it in place is simpler than keeping an old alias, but I need to search the project for any uses before I rename. Inside the class I only have to update the constructor assignment and the argument to `OleDbConnection`. No test can observe the rename. A quick check that opening a database still builds and sets `Connection` the same way is enough.